The home tests for the player-info layer do not check how the titles' list appears. When titles are off, nothing confirms that the titles' list and the mark on the title in use stay hidden. When titles are on and one is chosen, nothing confirms that the list really holds a row for each title. Both checks are wanted so that layout regressions show up.

The titles-off test only checks that the Share panel starts hidden and that ShareClick and ShareCloseClick toggle it. It never looks at ScrollAreaClass or SelectIcon. In the scene setup the player-info prefab only hides the Share panel, its FBButton and TwtButton, and the DummyButton template. The scroll area, the title name text and the select mark are not yet placed under PlayerTitleLayer, so their visibility would not follow the titles panel. I am changing the scene setup so that ScrollAreaClass and TextMeshTitleName sit under PlayerTitleLayer, and DummyButton and SelectIcon sit under the list's contentContainer. After that, activeInHierarchy is the right property to test. activeSelf would miss a hidden parent.

In the titles-off test I assert that neither the scroll area nor SelectIcon is active in the hierarchy. In the titles-on test, after "Dragon Slayer" is set, I count the children of contentContainer named "DummyButton(Clone)" and expect 2. Clones are the rows built from the template, so counting them leaves out the template and the mark. The 2 should match the titles this test probably serves from its server stub. That needs a check.